The tree-walking helpers DFS and BFS can today only be called as static methods on their utility class: you name the class and pass the root node as the first argument. Callers would like to start a walk directly from the root node, with the same callbacks and the same behaviour. This would make traversal code read more naturally and match how the other fluent helpers in the codebase are used.

DFS and BFS are static generic methods whose first parameter is the root `T`. DFS walks with a stack of node, parent and a lazily consumed child enumerator, and its `visit` and `childrenVisitCompleted` callbacks return a `WalkCommand`. BFS wraps its void callbacks so that they always return Continue, and it takes an optional `levelVisitCompleted`. Nothing about the traversal itself needs to change. The only thing missing is the call form. The smallest fix is to mark the root parameter with `this`, which turns both into extension methods. Existing static calls keep compiling unchanged, so no call site breaks. That is better than adding separate wrapper overloads, which would duplicate the signatures and the optional parameters.

An extension method requires the enclosing class to be a non-nested, non-generic static class, and I still need to check the declaration. Because `T` is unconstrained, these methods will show up in IntelliSense on every type, including value types and strings. That is acceptable for a utility namespace, but only code that imports that namespace will see them. Some call sites could be updated to the fluent form, but that is optional. A test should call `root.DFS(...)` and `root.BFS(...)` on a small tree and check that the visit order matches the existing static calls.